The 沙漠灰 hosting setup (load the scene, type a nickname, tap the create-server button, find the spawned player) is copied into several test classes, and the copies have drifted apart. Control, weapon and legacy game tests should share one setup routine so they all host the same way.

Right now HostDesert in ControlTests loads 沙漠灰 and sets the nickname to 老王. It runs one frame and invokes the 创建服务器按钮. Then it looks up "玩家(Clone)" right away, without a frame after the click and without touching the IP field. LegacyGameTests has its own Play, which also clears the IP field and runs a frame after the click before finding Scenes.Player + "(Clone)". WeaponTests repeats the hosting steps inline again.

I'm moving Play and Peer up into the Game base as PlayDesert and Peer. HostDesert becomes Grounded(PlayDesert("老王", "创建服务器按钮")). The body no longer needs its InputField and Button lookups, and WeaponTests can drop its UnityEngine.UI using. Two behaviours change for the control tests: the IP field is now set to "" and there is an extra frame after the click before grounding, and the name comes from Scenes.Player, which is probably "玩家". The existing ControlTests should still find a non-null player and pass with that extra frame.